The company's unit types (soldier, spear militia, knight, armored axeman) have no entries in the localization table. Wherever the game shows a unit archetype's display name, it cannot show proper Chinese, English and Korean text for it. The four unit names should be translated in all three languages, like the rest of the UI.

The localization table fills `Entries` with an `Entry` per key, and each entry carries Chinese, English and Korean strings. It already covers things like the workforce header and the farm plot prompts, but it has no keys for the company's unit types. The unit catalog's archetypes are shown by display name, so without these keys the names cannot be localized. I add four keys under a `unit.` prefix: soldier, spear_militia, knight and armored_axeman. They follow the snake_case naming the other keys use, and I put them beside the other UI groups with a short comment, as the file does elsewhere.

These are plain nouns with no format placeholders, so there are no arguments to keep aligned across the three languages. The keys must match exactly what the unit catalog asks for. I need to check the catalog's archetype identifiers against `soldier`, `spear_militia`, `knight` and `armored_axeman`, because a mismatch would silently fall back. A test could resolve each key in all three languages. The siege pass test that runs alongside this work probably also exercises these names, so it should finish with no exceptions.